In the test class, dismissing stray message boxes is split between a function that returns a flag and a timer handler that only forwards to it, discarding that flag. I want one timer-driven routine that closes and counts the boxes as today, with less indirection.

Right now CloseBoxes walks a copy of Application.OpenForms. For each form whose type name contains "MessageBox", it calls BeginInvoke with Close so the box closes on its own thread, sets its Boolean result to True and increments miBoxes. moTimer_Tick is only a pass-through that calls it and throws the result away. The count in miBoxes already tells a test whether boxes were closed, so the Boolean adds nothing. The cleanest fix is to give CloseBoxes the Tick signature, attach it with Handles moTimer.Tick, drop the return value and delete the wrapper. Keeping the wrapper and just ignoring the flag would leave two names for one job. I'll also update the doc comment to say the routine counts the boxes.

I'm keeping the ArrayList snapshot, because closing forms while enumerating the live collection would be risky. Before changing the signature, I still need to check for other callers of CloseBoxes(), especially any that test its result. Those would have to compare miBoxes before and after, or call the handler with Nothing and EventArgs.Empty. A test should confirm that when the timer fires, every open message box is closed and each one adds exactly one to miBoxes, as before.